GetSunData has two problems. Its doc comment gives the wrong sign convention: it says north latitude carries "-", but its own Rome example passes 41 54 as positive and 12 29 east as negative. Anyone calling it from a comment-only reading will get the wrong place. Also, on a day with no sunset, the sunrise-to-sunset buffer correctly reads 1440, but the sunset-to-midnight buffer gets a leftover value instead of 0. I want the comment to match how MappointFile stores places. A day without sunset should end at midnight, so its sunset-to-midnight value should be 0.

Right now the loop computes sunset as noonLocal + halfDay and daylight as twice halfDay. It then wraps 1440 − sunset into 0..1439. When the sun never sets, halfDay is 720 and daylight is 1440. Sunset, though, sits at solar noon plus 720, and that moves with longitude, the equation of time and the UTC offset. So toMidnight comes out as some small or large number rather than 0. A full day that "ends" a few minutes before or after midnight makes no sense. The simplest fix is to force toMidnight to 0 whenever daylight equals 1440. Trying to make sunset exactly 1440 would fight the modulo and the rounding. The no-sunrise case already behaves as intended: daylight is 0 and sunset is at solar noon, so I leave it alone. I also rewrite the old comment on the modulo so it says only what it does, which is keep a sunset past local midnight within range.

The doc comment states the signs as -, + and -. The Rome example (41 54, -12 29, -1) and the way ComposeSunFiles calls this both imply +, - and -. I correct the text and say plainly where each degenerate day ends.

Tests should fix Rome and Sydney at both solstices (day indices 172 and 355), checking daylight and sunset-to-midnight within a few minutes. That also covers southern latitudes with swapped seasons. A high-latitude midsummer case asserting 1440 and 0 would be worth adding too.